This SQL data provider class no longer builds against the project's current type layout. Its signatures spell out model types in several ways: bare, prefixed with Models, or with the full JalneVan.Models path. The unqualified call to Standard.HashString in the password hash helper also no longer resolves cleanly. Get_UserGroupsAndProjects is still tied to an interface member that probably no longer matches.

The class should compile again. It must still override its base class correctly and behave exactly as before: the same queries, the same connection handling and the same hash output.

The class lives in the Data namespace and wraps SQL calls on a shared MDataConn. Most of its public surface overrides base-class members: RunReport, GetDocumentFileName, GetDocumentSigFileName, GetEformFileName, GetOverlayFileName and GetStampFileName. Two methods, Get_AppliedGroupData and Get_UserGroupsAndProjects, are declared as implementations of iGetAppliedGroup. The parameter types are written inconsistently. Report and Stamp carry a Models prefix, Document, DocumentSig, Eform and Overlay use JalneVan.Models, and GroupCollection appears both bare and as Models.GroupCollection.

Other data classes in the project are moving to bare type names, such as Document and File instead of Models.Document and Models.File. That suggests the model types now resolve through imports or a changed namespace layout, so the prefixed forms either fail to resolve or point somewhere unexpected. I want all of these signatures to use the bare names. They must still match the base-class declarations exactly, or the Overrides keyword fails. I should confirm that each bare name reaches the same model type the base class uses. Document, Eform and Overlay are generic enough to collide with something else that is in scope.

PasswordHash calls Standard.HashString. In the business layer there is now a class that other code calls Standard, so that bare name is probably ambiguous or resolves to the wrong type. I need to qualify it as Encryption.Standard.HashString. The other option is an import alias for the encryption helper. I prefer the explicit qualifier because it touches a single call site and makes it clear which Standard is meant. The hash output must stay the same, because stored password hashes are compared against it.

For Get_UserGroupsAndProjects, I plan to drop the Implements clause and keep the method public with the same body. This is only right if iGetAppliedGroup no longer declares that member, and I still need to check the interface definition. If it still declares it, the class would fail to compile for the opposite reason. I also need to find any caller that reaches Get_UserGroupsAndProjects through an iGetAppliedGroup reference rather than through the concrete class. After this change such a call would no longer bind, and that caller would need to hold the concrete type. Get_AppliedGroupData keeps its Implements clause. Only its parameter type is simplified.

Nothing in the method bodies changes. GetDocumentFileName still opens MDataConn itself when it is Nothing and leaves it open. The other path lookups still need an already open connection and still read only the first row. Keeping the bodies untouched keeps the risk of this work limited to name resolution. Other files probably need the same kind of cleanup, but I will handle them separately rather than mixing them in here.

The main check is that the project compiles, with every Overrides in this class matching its base declaration and the Implements clause on Get_AppliedGroupData still satisfied. Beyond that, a test should confirm that PasswordHash gives the same output as before for a fixed input, so the switch to the qualified call does not silently change the hash. A lookup test for GetDocumentFileName, fed a known OriginID, would confirm that the bare Document type still carries the right data into the query.